Starting a search while another job is still running wipes that job's results, counters and autosave file. A URL with no path after the host breaks domain extraction. Query text from the previous slot leaks into the next one. Searching during a job should leave everything as it is.

StartSearch goes straight into its setup, which resets the lists, counters and, when registered with autoSave on, the autosave file. That happens even while GlobalVariables.IsBusy is set. The fix is to check IsBusy first, call WaitProcessBusy and return. Letting setup run and restoring state afterwards would mean snapshotting everything. A test should set IsBusy, click tlbSearchEmails, and check three things: the scanned list and urlscan_label ("1") are unchanged, and the box "A process is running. Please wait until it has finished." appears. The sibling form's StartSearch needs the same guard.

The domain code calls address.Remove(address.IndexOf("/")). For a bare host with no slash, IndexOf returns -1, Remove throws, and the surrounding catch swallows the whole extraction. I'll only trim when the index is 0 or more. In the query builder, a new slot is seeded with a copy of query[index2 - 1], so the previous query's text carries into the next. The existing-slot path also appends to old text. Both should start from empty, and the built Query must be written back to query[index2].